The disconnect dialog's handler is named as if it handled Activated, and its guard field is called m_bIsFormActived. In fact it is wired to Shown, because Mono only raises Activated when a window manager reports the active window. The names should say what really triggers the one-time disconnect sequence.

The dialog's handler for starting the disconnect is called frmRepeatBarDisconnDlg_Activated. In the designer code, though, it is subscribed to this.Shown. The comment inside the handler already says why: under Mono, Activated fires only when a window manager reports the active window, so the handler was moved to Shown. The boolean m_bIsFormActived makes sure the sequence, which begins with m_clsHttpClient.SetStopHealthCheck(false), runs only once. Both names still point at activation. Someone reading them could easily hook the handler back to Activated and break the dialog under Mono.

I'm renaming the handler to frmRepeatBarDisconnDlg_Shown and the field to m_bIsFormShown. The designer subscription must change in the same step, or the project won't compile. Behaviour stays the same, and I'm keeping the guard even though Shown normally fires once. A check should confirm that the dialog still runs the disconnect exactly once when it is shown, and that nothing else still refers to the old names.